When the lock tips popup shows a girl preview, the girl's skeletal animation does not play. It is asked to play an animation named after the popup's own object, which is not a real clip. The preview should loop the girl's standard idle animation, as intended.

In the girl branch of LockTips, the preview prefab is positioned at (0, -75, 0) and scaled to 0.75. The code then finds its UnityArmatureComponent and calls animation.Play(name, -1). Here `name` is the MonoBehaviour's own name. For a spawned popup that is something like "LockTips(Clone)", not an animation in the DragonBones armature. The old comment says this plays the animation named after the component's GameObject, and that is accurate, but no clip has that name. The lookup probably just fails and the girl stays frozen.

The fix is to pass the armature's idle clip, "normal", and keep -1 so it loops. I considered deriving the name from the prefab, but the girl armatures probably all share "normal", so a constant is simpler and matches the intent. TryDialog has the same Play(name, -1) call for its girl preview and needs the same correction. The test should open LockTips for girl 10003 and assert that the armature's lastAnimationName is "normal", next to the existing position and scale checks.